Jumping to the ETF or ETF basket trading screen from elsewhere opens the "ETF篮子" page but does not reliably land on the right tab or select the requested item. The jump should pick the correct tab and item for ETF and basket requests.

The jump handler opens the page through LytManager and then branches on e.JumpToPage. It compares against ETFViewType.EtfBasket and ETFViewType.ETF. The child views, however, register with the presenter under other members: the ETF order view uses ETFOrderViewType and the basket order view uses EvtView. So the same view is named differently depending on who refers to it, and a jump target is probably never built with the values this handler checks. When the request does not match, the page opens but the tab and selection stay unchanged, which fits the comment about other target types.

I want one name per view. I will use ETFTradeView and ETFBasketTradeView both in the registrations and in this handler. That is better than mapping the old names onto each other here, which would leave the mismatch in place. Once the enum is renamed, every place that still uses the old members needs updating. That includes whoever raises the jump event, which I still have to check. A test should raise the jump once for each new value and assert that the matching tab (pgEtf or pgEtfBasket) is selected and that SelectETF or SelectETFBasket is called.